Our shared UI enums have no consistent naming. Some callers write ALL_CAPS members such as DialogType.YES_NO, DialogAnswerType.YES, ShopPageType.GEM_SHOP and UIWidgetType.PACKAGE_DIALOG. Others use mixed forms, such as LangType.KOREAN in one place and LangType.Korean in another. We are moving these enums (shop page, language, dialog type, dialog answer, widget type) to one naming style. The gem shop screen still uses the old member names, so it will stop compiling once the enums change.

The gem shop should keep behaving exactly as it does today:
- Korean players still see the subscription info.
- Confirm and result dialogs still work.
- The "go to package shop" button still opens the package shop dialog.

This gem shop class sets `_shopType` to the gem shop page in `Awake`. It turns on `subscriptionInfo` and adjusts the scroll panel only when `DefaultLanguage.Lang` is Korean. Its buy flow is a yes/no confirm dialog whose handler calls `RequestBuyGem` on a yes answer. The purchase result is reported through an OK-only dialog. `ClickGotoPackageShop` looks up the registered package dialog widget from `GamePhaseManager`. Every one of these steps uses an enum member in the old ALL_CAPS style.

The enums are being renamed as one project-wide effort. The sibling shop item class and the worldmap and option screens are probably being updated the same way:
- `WorldmapType.NORMAL` becomes `Normal`.
- `LangType.CN` and `LangType.TW` become language codes.
- `UIWidgetType.Option` becomes `OptionDialog`.

This file has to follow so the build keeps working. The fix is purely mechanical: each old member maps to its new name, and no control flow changes. I considered adding compatibility aliases on the enums instead, but that would keep two spellings alive. Ending that is exactly what this effort is for, so I update the call sites directly.

The language check needs the most care. Today this file uses `LangType.KOREAN`, while the option screen uses `LangType.Korean`. Both have to end up on the same member, or the Korean-only subscription layout could silently stop showing. The same applies to the package shop lookup: the new widget member must be the one the package shop dialog registers under. If it isn't, `GetRegisteredWidget` returns null and the button quietly does nothing. I should also check whether any of these enums are serialized in scenes or prefabs. Renaming members is fine if their underlying values stay the same, but I still need to confirm that.

A test should check the following:
- The project compiles.
- With the language set to Korean, `subscriptionInfo` is active; with any other language, it is not.
- Answering yes in the confirm dialog triggers the gem purchase request, and answering no does not.
- Success and failure results each show an OK-only dialog.
- The package shop button resolves a non-null `PackageShopDialog`.